The supported package format versions 1.0 and 1.1 are spelled out as fresh literals in several places, both in version parsing and in namespace-based detection. I want each supported version defined once and reused, so acceptance and detection cannot drift apart.

Right now the parse method builds new Version(1, 0) and new Version(1, 1) inline and compares the parsed value against them with Equals. The namespace fallback elsewhere builds its own PackageFormatVersion around another new Version(1,0). I'll compare against the shared v1_0 and v1_1 instances through their Value, and have the namespace path return PackageFormatVersion.v1_0 directly. I'm not adding a separate table of accepted versions, since two fixed entries are clear enough. I'll make the same kind of small cleanup elsewhere: the enum loop, the ExitCode mapping and the redundant casts in the tests.

Behaviour must not change. Version.Equals compares every component, so "1.0.0" still differs from 1.0, and it still raises LintException, as 1.2 does. I need to check that the static instances are initialised without going through this parse method. Otherwise, static initialisation order could leave v1_0 or v1_1 unset during the comparison. A test should pin down four cases: "1.0" and "1.1" are accepted, "1.0.0" and "1.2" throw, and a document identified only by namespace yields a version equal to 1.0.